Test setup code that presses ribbon buttons repeats the same boilerplate each time: build a scripted UI answerer, wrap the click in a using block, and spell out the click command. Some places say "btnRegister" and others "Register". Tests should press a button and script its dialog answers in one short, consistent call.

Right now the registration helper builds a Ui from answer callbacks: Ui.Fill(email), then Ui.Fill with the business name and phone, then a lambda that fills in SentCode(email). It disposes that Ui in a using block around Do("click btnRegister"). NewWorkbook does the same with an empty Ui and "click btnNewInv". Other tests write the same pattern, but they click by label ("click Register", "click New Invoice") and keep the Ui so they can check it afterwards. I want a single Click helper that takes the button label and any number of answer callbacks. It creates the Ui, performs the click, disposes the Ui and returns it, so callers that inspect it still work.

I'll switch everything to labels, because that is the form the other tests already use, and Do probably resolves them the same way. The SentCode lambda has to stay deferred, because the code only exists once the email step has run. Passing it straight through keeps it lazy. A call with no answers, as for New Invoice, has to work as well. The existing tests are the check: registration still completes, and New Invoice still gives a workbook with 2 sheets.